The in-memory Job table does not follow the Job column order in docs/DATA_LAYOUT.md 2.9, and it has no column for the job description. Code that reads job fields by position therefore gets the wrong values: at index 2, where the description belongs, it finds the cycle mode, and several later fields are shifted too. The description itself is always returned empty, so it is lost whenever a job passes through this table. The Job table should list its columns in the documented order and keep the description, so every positional reader gets the field it expects.

Right now the Job DataTable is built in this column order: Job_ID, Job_Name, Job_Cycle_Mode, Job_Step_Count, Job_Barcode_Selection, Job_Type, Job_Signal_Device, Job_Step_Mode, Job_Excel_Output, Job_OK_Picture, Job_NG_Picture, Job_Initial_Video, Job_External_Abort_Properties, Job_Data_Reserve and Navigation_Steps. The comment above it says the job's readers take these columns by position. The Job_Data_Columns map lists a different order, the one from the layout doc. Index 2 there is Nothing, so Read_Job_Data_From_DT always returns an empty description. Any code that indexes into a row sees the cycle mode at 2, the barcode selection at 4 and the Excel output at 8. That is a mess: the map and the table disagree, and the description cannot be stored at all.

The cause is that the table was built with no regard for the documented positions, and the description column was never added. One option is to make every reader look columns up by name through Job_Data_Columns and leave the table order alone. But the comment already commits to positional reads. Job_Single_Data_Transfer_1 takes an index, so it is probably positional as well, and I would have to find and rewrite every such caller. It is simpler and less risky to make the table itself follow 2.9. I will add a string Job_Description column at position 2 and order the rest as the map does. I will also point the map's index 2 at Job_Description instead of Nothing, and reword its summary so only the signal properties are described as having no column.

There is one awkward slot. Index 9 in the map is the signal properties, which stays Nothing. In the new table order, position 9 holds Navigation_Steps. Name-based reads through the map still return empty for 9. Positional reads, however, will now see Navigation_Steps there, so I need to check whether callers treat that slot as signal properties or as navigation steps. Rows created without a description will hold DBNull. I also need to check whether Read_Job_Data_From_DT turns that into an empty string or "DBNull".

The Pset table is being brought into its documented order (2.6) in the same way. The barcode-prefix search now reads Job_Barcode_Selection and Job_ID instead of Barcode_Name and Motor_Select_Start, which suggests it runs against the Job table. Those names must exist here, and they do. I should still look for anything that fills this table by ItemArray or by index, such as a database loader or an import. Those places also need the new order and the extra column.

A test should build the table and check that each non-Nothing entry in Job_Data_Columns sits at the same column index in the DataTable. It should also check that a description written into a row comes back at index 2 from Read_Job_Data_From_DT, and that index 9 still comes back empty. Finally, it should confirm that writing by index through the single-field transfer updates the intended column, not its old neighbour.